Unattended imports upload files from a window's thread, and under Mono those uploads can hang indefinitely instead of completing or failing. An upload started from a thread that runs a Windows Forms message loop should finish just as it does from any other thread, so that imports never stall silently.

Today UploadFile calls sendRequest with FileTransferTypes.UPLOAD, where the request type it passes is ignored because uploads always send a multipart POST. It then closes the response. Nothing regards the calling thread. On a thread that runs Application.Run, SynchronizationContext.Current is the window's context. Mono posts the writes of the chunked request body back to that context, but the thread is blocked waiting for those writes, so the upload deadlocks. I could push the work onto a separate thread or task and wait for it, but that still blocks the UI thread and adds more moving parts. Clearing the context for the duration of sendRequest and response.Close is simpler. Restoring it in a finally keeps the caller's context intact even when sendRequest throws, as it does for a bad ticket. DownloadFile probably deserves a look for the same pattern.

The test runs a Form on a background thread and performs 300 uploads in its Load handler. Each upload gets a fresh ticket. It asserts that the thread joins within 60000 ms and reports how many uploads succeeded before any stall.